The class sections share a base, but it gives them no common way to set themselves up. It also has no way to reset a section to new-class values or to report what kind of section it is. Callers such as ClassCreator.DoNew need all three to treat every section the same way.

Today ClassControl has overridable output methods like ToHTML, plus a loop over child controls. It has no setup hook, so a section can't be told uniformly to build its title bar. I'm adding an overridable Init that calls Configure. Sections that fill lists first can override it, fill the lists, then call the base. InitClear is overridable and empty by default, because a section whose controls start empty has nothing to reset. Sections with defaults override it. This keeps the per-section setup in the sections themselves, not in a type switch in the creator.

ClassCreator.DoNew compares sections by type. A read-only ControlType that returns Me.GetType.Name gives it a plain string without every subclass having to declare a name. Any code that hardcodes these names probably needs checking, because a class rename changes the value. A test should pin down that Init still runs Configure, that InitClear leaves an untouched section unchanged, and that ControlType matches the subclass name.